The two skill-level lookups in PlayerActor that read a sequence's level rows from the SkillUpTable use throwaway names (`t`, `v`) for the per-level dictionary and its entries. This makes the level-gating logic hard to read and review. Rename these locals to descriptive names without changing any behaviour.

Both methods fetch the SkillUpTable for RoleMark and call TryGetValue on data.data with seq to get a Dictionary<int, SkillUpTable.stSkillUpTableItem>. They then walk its keys to raise skillLimit to the largest level key. The second method only counts a key whose row's FellowLevel is at or below the actor's Level, and its comment notes that the result can be 0 at low levels. The dictionary is named `t` and the row `v`, so the FellowLevel check reads cryptically. I am renaming the dictionary to levelRows and the row to levelRow. That describes what they are: the rows of one skill sequence, keyed by level.

This is purely a rename of locals scoped to each method. The comparisons `item > skillLimit` and `levelRow.FellowLevel <= Level` stay exactly as they are, as does the null check on data. I am leaving `item` as it is, to keep the change small, and I am not restructuring the loop, for example into a LINQ Max. Nothing outside these methods refers to these names, so no other code needs updating. Any existing tests of the maximum skill level, including the zero-at-low-level case, should pass unchanged.